The CNC command data class declares a PropertyChanged event, but the event never fires. When Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength are changed in code, any data-bound view keeps showing stale values. Every one of these properties should notify listeners when it is set, so bound views stay in sync.

The class declares the PropertyChanged event, presumably to satisfy INotifyPropertyChanged, but nothing ever raises it. Each setter just assigns its backing field: command, commandCode, dimensionFromStartEnd, commandTolerance, commandLength. A binding can subscribe, but it is never told about changes made from code. It probably only reflects values it wrote itself or read at load time.

I'll add a private OnPropertyChanged helper that copies PropertyChanged into a local and checks it for null before invoking it. That avoids a null reference when no one has subscribed, and it avoids a race if the last handler detaches between the check and the call. Each of the five setters calls the helper with its own property name. I'm passing names as string literals, so each one has to match its property exactly, or listeners get the wrong name. I'm not skipping the event when the new value equals the old one, so setting the same value still notifies. The getters and backing fields stay as they are.

A test should subscribe to PropertyChanged, set each of the five properties, and check that the event fires once with the matching name. It should also set a property with no subscriber attached and confirm nothing throws.